The menu tests tap buttons by name as long as they are active. No real finger could press some of those buttons. When the first-battle guide is up, its background should block everything except the button it points at. Controls inside a window that is present but not yet shown should do nothing: the store's confirm, a locked weapon's unlock, an unclaimed reward tier, a challenge's difficulty. A handler that throws should be logged without stopping play. The tests should check all of this, along with the weapon names on the missile tabs, so they catch what a player would actually hit.

At present a tap in these tests finds the named button and fires its click if the object is active in the hierarchy. Being active is not the same as being reachable. The guide in the first battle lays a background over the screen, so only the button it points at should respond. Several windows also sit active but invisible until their own step runs, such as a rank check, a flipped card or an unclaimed tier. Their buttons fire under the current tap, so the tests can pass while doing things a player never could. In the first-battle flow, for example, the tests could go through the guide without proving that "homebtn" or "btn2" are actually blocked.

I'd rather make the tap model touchability than add a visibility check to each handler. A touchability rule covers being covered by a collider and sitting in a hidden panel in one place, and it tests the game the way it is played. The tap should also go through the normal click dispatch, which means reporting whether it landed. That is why the new assertions are `Assert.False(World.Tap(...))` rather than looking up the button directly. The other test files probably need the same treatment so they agree: their local helpers should stop calling `onClick` or `onPress` on whatever is active.

In the first-battle test I'll split the taps. I'll tap "battlebtn", assert that "homebtn" and "btn2" are refused, then carry on with "btn1" and "levelbtn". A new test walks through the hidden windows. In the store, tapping "item2" and then "okbtn" must fail, and "planelock2" must stay 1. On the armour upgrade page "Plate Armour 3" is shown, but "unlockbtn" must be refused and diamonds must stay at 20. In the reward window "items6/claimbtn" must be refused. In the challenge window "challengeitem0/easy" must be refused, "challengenum1" must stay 0, and the state must stay challengeui. Each check but the reward one needs a side effect asserted alongside it, not just the false return, so a silently ignored tap can't hide a real purchase. The test should also confirm there are no engine errors.

Another edge case is a handler that throws. If the click dispatch now routes through the engine, the exception should land in `Engine.Errors` rather than abort the test. The tap should still report true, and the other handlers on the button should still run, so BattleUI is shown and "btn1" remains tappable. I'll attach a throwing handler to `battlebtn` and assert exactly one InvalidOperationException. While I'm on the weapon page I'll also pin down that the "multiplemissilebtn" and "longmissilebtn" tabs show "Multiple Target Missile 1" and "Long-Range Missile 1".